Building this vehicle model fails for valid Bosch and NXP Semiconductors ECUs whose type string is not exactly EDC16 or MEDC17. The ECU's type only says ECU or TCU, so it cannot identify the maker. Recognise the brand from the ECU's manufacturer instead.

Right now the constructor picks m_ecu_brand by switching on vehicle.Ecu.Type. It maps "EDC16" to BOSCH and "MEDC17" to NXPSEMICONDUCTORS. Any other value logs an error and throws FailureException, so no object is built. The type field tells whether the unit is an ECU or a TCU, not who made it. Keying the brand on two hardcoded part families is fragile: any other Bosch or NXP unit fails. The manufacturer name is the field that actually carries the maker, so I switch on vehicle.Ecu.ManufacturerName.

To tolerate formatting, I null-coalesce the name to empty, strip spaces, and upper-case it with ToUpperInvariant. That way "Bosch" and "NXP Semiconductors" match the brand strings stored today. A null or unknown maker still goes to the default, which logs and throws. The log message should name the manufacturer rather than the type. I also update the comment.

Other code that sets or relies on Ecu.Type for this mapping probably needs a look. Tests should cover mixed-case and spaced names, a null name, and an unknown maker throwing FailureException.